The molecular property calculator lets callers set the CIP timeout, the MP-label option and the unspecified-mass option, but not the CIP search limits. Callers cannot cap how many shells or nodes the CIP labelling explores, or set the number of blocked connections. On large or highly symmetric structures this leaves them stuck with the native defaults. Callers should be able to set these three limits from managed code, like the other CIP settings.

The class wraps a native handle, m_handle. Each CIP setting is a public override, such as SetCIPUseMPLabels, that forwards to a private static extern PPMolPropCalc_* function imported from "ppchemapi" with the handle as the first int argument. The native library presumably exports calls for a maximum shell count, a maximum node count and a number of blocked connections, and nothing in this class reaches them. I follow the same pattern: three override methods that pass an int straight through, each with a matching DllImport declaration placed next to the other CIP imports. The methods are overrides, so the abstract base class needs the three matching abstract or virtual members. I still need to check that base, along with any other implementations of it, such as a mock or a second backend, because they would fail to compile without them. I also need to confirm that the exported native names and signatures (int handle, int value) match exactly.

I do no validation in managed code. Zero or negative values go straight to native, as the existing setters do, so whatever the library does with them stands. A test should set small limits on a molecule whose CIP labelling is hard, then check that the call returns without an entry-point error. It should also check that the labelling respects the limits, perhaps by way of IsCIPTimeout or by changed labels.